In the arena menu, pressing the battle confirm button can start a fight against the wrong opponent. The battle should always be against the opponent whose details the player last viewed and picked, so that what is confirmed matches what is shown.

In ArenaMenu_Manager, the method that fills opponent_Information takes an _index, pulls the matching PlayerShortDesc from player.GetRandomPlayersArray(), and shows its name and level. That index is then thrown away. When Sprite_BattleConfirm is pressed, ArenaMenu_Buttons_Pressed calls StartBattle(index) with its own index field. That field is probably the index assigned to the confirm button itself, not the opponent slot that was clicked. So the battle can target a different opponent from the one on screen.

I'll have the manager keep the index in a public selectedOpponentIndex, set when the opponent info is filled in, and have the confirm case pass that to StartBattle. The manager already owns the opponent panel, so it is the natural owner of the selection. Pushing the index onto the confirm button would need every opponent click to reach a second object. The default of 0 means confirming before any opponent is shown picks the first entry. That only works if the array is non-empty, which still needs a look. A test should show opponent N and confirm that StartBattle receives N.